When a mail part whose content lives in a temporary file is cloned, the clone points at the same file on disk. If one part deletes or replaces its temporary file, the other is left with broken content. Each clone should own an independent copy of its temporary content.

Right now the copy constructor builds a new FileInfo for part.Content.FullName, so both parts reference one physical file. It also copies part.tempFilePath into the clone, which means both parts believe they own that temp file. Whatever cleans up the temp file, probably a dispose or content-replacement path that I still need to check, would remove content the other part still relies on. Sharing is fine for ordinary user-supplied files, which neither part owns. It only breaks when the content is the part's own temp file.

So I copy only when tempFilePath is non-empty, Content.FullName equals it, and the file still exists. The copy goes in the same directory under a random name that keeps the original extension. If that name already exists, I loop on plain random names, which do not keep the original extension, until I find one that doesn't. The new file becomes this.Content and this.tempFilePath. The later assignment of tempFilePath must not overwrite that, so it now also requires this.tempFilePath to still be empty. When the temp file is missing or differs from Content, the old sharing behaviour stays. A test should clone a temp-backed part, delete the original's file, and check the clone's content survives with a different path. A second test should confirm a non-temp file is still shared.